In Death Tycoon, the "deal over soon" local notification fires at the wrong time, usually far too late. Pausing the app more than once also seems to pile up duplicate notifications. The reminder should arrive shortly before the current deal actually ends, with only one set of notifications pending after each pause.

When the app pauses and the module is initialized, the pause handler calls SetAllNotifications. That schedules the deal reminder with CurrentDealEndTime minus _dealOverSoonNotificationDelay. CurrentDealEndTime is probably an absolute game-time value measured against Time.time. ScheduleNotification appears to take a relative delay, since it is cast to int. So the reminder is pushed back by however long the game has been running. I subtract Time.time so the value becomes the time left on the deal minus the warning delay. Converting the end time to an absolute calendar date would also work, but it would need a different scheduling call. If the result is zero or negative, the deal is nearly over, and how the manager handles that needs a check.

Nothing cancels earlier schedules before a new pause, so each pause could add another copy under the same IDs. That depends on how the manager treats reused IDs. Calling _context.Manager.CancelAllNotifications before SetAllNotifications gives a clean slate each time. I should confirm no other code relies on notifications surviving a pause. A test should check two things. First, after some play time, the scheduled delay equals the deal's end time minus Time.time minus the warning delay. Second, repeated pauses leave just one pending deal notification.